The library can write text, headings, captions and page numbers into a Word document. It offers no way to choose how they look. The document always uses Word's default fonts for Normal text, Headings 1–4, captions and page numbers. Callers building reports need one call that sets these up front. That call should cover the body font name, size and colour, a size for each heading level with one shared heading colour, caption size, colour and bold/underline/italic, and the page-number font name and size. Like the other entry points, it should do nothing quietly when Word failed to start.

Today the helper class holds a reference to the Document, `d`, and exposes methods like `_PokazDokument`, whose comment notes it has no null-WordApp guard. Nothing touches the document's styles. So anything inserted as a heading or caption comes out in Word's built-in look, and the only way around it is per-selection or per-range formatting. Commands offers that through SetSelectionFontSize, SetSelectionTextColor and similar, but it does not persist for later paragraphs of the same style.

Changing the built-in styles themselves fixes this at the source. I fetch them through `d.document.Styles[Word.WdBuiltinStyle...]` for Normal, Heading1–4, Caption and PageNumber. I keep the style objects on Document (Normal, Heading1…Heading4, Caption, PageNumbers) so other helpers can reuse them rather than look them up again. Those fields probably need declaring on Document if they don't exist yet; that still needs a check. Colours go through `d.Commands.GetColor` so the library's Color enum maps the same way as elsewhere. Bold and italic are set as 1/0 ints, and underline as wdUnderlineSingle or wdUnderlineNone, matching the selection setters in Commands.

I considered a settings object, but the existing API is flat parameters and Polish-named underscore methods. So `_UstawStyle` takes a long parameter list with prefixes N_, H1_–H4_, H_, C_ and PN_, and the summary explains them. Headings share one colour and keep Word's default font name; only their sizes differ. That is deliberate to keep the list manageable. Page numbers get only a name and a size.

Edge case: if Word never started, `d.WordApp` is null. Unlike `_PokazDokument`, this method must return early rather than throw on `d.document`. A test should confirm that with WordApp null the call returns without exception. With a live document, a test should read back Normal.Font.Name and Size, each heading's Size, the Caption Bold/Italic/Underline values, and the PageNumber font. It should also check that a heading inserted afterwards picks up the new size.